The gauge window code is harder to read than it should be. Some type references carry namespace prefixes the file doesn't need, so the same type appears written two ways. In the turn coordinator builder, several local names are misleading: the dial face image is called "box", and the fallback ball and the aircraft symbol image are named as if they were backgrounds. Please clean up the naming so each variable says what it holds and type references are written consistently. Rendering and behaviour must stay exactly the same; this is only about making the gauge code easier to maintain.

Right now `GaugeWindow` sometimes writes its simulator dependency as `Sim.SimConnectManager`: in the `_sim` field, in the constructor parameter, and in the `OnFlightData` handler signature with `Sim.SimConnectManager.FlightData`. The heading bug field is typed `System.Windows.UIElement?` even though the class derives from `Window` with no prefix, so the `System.Windows` types already resolve by short name. Writing the same thing two ways makes a reader stop and wonder whether two different types are involved. They aren't.

The turn coordinator builder has worse naming. The loaded `face.png` goes into `box`. The fallback ball drawn when no ball image exists is an `Ellipse` called `bg`, even though it carries `_ballTranslate` and is clearly the ball rather than a background. The aircraft symbol is loaded into `planeBg` and wrapped in `bgImg`, which is then rotated by `_turnSymbolRotation`. Those names look carried over from nearby code that really did draw a background. They actively mislead anyone trying to work out which layer moves.

The fix is to rename and drop the prefixes, and to leave the structure alone. The names become `face`, `ballShape`, `plane` and `planeImg`. References become `SimConnectManager` and `UIElement`. I could pull the turn layers into helper methods or add a type alias instead, but that goes beyond a readability cleanup and risks changing layer order. The children are added in z-order, so I keep the `Children.Add` calls in the same sequence. I leave `System.Windows.Shapes.Ellipse` fully qualified, because the file already aliases `MediaBrushes`, which hints at name clashes with another UI or drawing namespace. Shortening `Ellipse` could create an ambiguity, so it is not worth touching here.

The main risk is name resolution. Dropping `Sim.` only compiles if the `Sim` namespace is imported, either by a using directive near the top of this file or by a global using. I still need to check which, and add the import in this file if neither exists. For `UIElement`, the short `Window` base type suggests `System.Windows` is already imported. I also need to confirm that no other imported namespace defines a `SimConnectManager` or `UIElement` that would make the short name ambiguous. The new local names must not clash with anything else in that method's scope: `face`, `plane`, `planeImg` and `ballShape` have to be unused there, and `tube` already exists and stays as it is.

Since behaviour should not change, verification is mostly a clean build plus a visual check. The turn gauge should still show the face, the ball centered at left 378 over the dial center, the tube glass over the ball, and the aircraft symbol rotating about `S`. Both the image path and the fallback path need checking. A render or snapshot test of the turn gauge with and without the ball asset would pin that down, along with a check that the heading and attitude gauges still get `FlightData` updates through the renamed handler signature.